In the ads manager, some local names mislead the reader. In OnInit, a float named `index` actually holds the request delay that every provider gets and that is passed to the scheduling call. In ScheduleRequestVideoAd, the loop variable over the provider dictionary is named `key` even though it is a key/value pair. Rename these so the code reads as what it does, without changing behaviour.

In OnInit the float `index` starts at 0 and is never changed. The comment above it says every provider gets Delay 0 and requests at once. It is assigned to each item's Delay and then passed to ScheduleRequestVideoAd, so it is a delay, not an index. I rename it to `delay`, which also matches the parameter name of ScheduleRequestVideoAd. I considered making it a literal 0 or a constant. Keeping it a local keeps the change purely cosmetic and leaves room to stagger the requests later. In ScheduleRequestVideoAd, the loop over `_ads` names its element `key` and then reads `key.Key` and `key.Value`. `pair` is clearer.

Nothing else moves. Every provider still gets Delay 0, and Vungle is still skipped because it schedules itself after its SDK initializes. The Chinese comments stay. Both renames are locals, so no callers change. I am making similar renames in other handlers alongside this one. A test only needs to pin down that each non-Vungle provider is still scheduled with delay 0.